The order details fetched for a team (by team number) still include details from cancelled orders, which have order state 3. Team finance and settlement figures need only non-cancelled orders. Their team membership should come from the team–order link, the same way the finance order lists already pick their orders.

Today GetTeamOrderDetailByGroup joins the valid details (IsAvlid == 1) to VT_Orders and filters on o.TeamNum. It does not look at the order state, so details of cancelled orders (OrderState 3) leak into the list. The finance order queries in VTOrdersService pick a team's orders another way: they join Team_Orders on OrdersCode, filter on t.TeamNum, and exclude state 3. So the detail list and the order list can disagree about which orders belong to the team.

I'll join Team_Orders for team membership and keep the VT_Orders join only to filter out OrderState 3. Reusing the service's TeamOrders helper across the service boundary is tempting, but this query lives in the detail service, so a direct join is simpler. The ordering by OrdersCode, level and id stays as it is. Probably a test should use a team holding a cancelled order and check that its details are absent while the other orders' valid details remain.